Across the table classes in the FenteLor namespace, the key-generation and table-definition code parks values in throwaway locals, such as a generated key or a tableDef, and then assigns or returns them on the next line. The naming also varies by file. This is noise that makes the generated-style data classes harder to read and compare. The code should assign and return directly, with behaviour unchanged.

In prfpacketcategory, the key method checks for an unset key and calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.PRFPacketCategoryNum). It stores the result in a local named key and only then copies it into prfpacketcatnum. InitTableDef does something similar: it builds a TableDefinition into tableDef and returns it on a separate line. The other table classes follow the same pattern, but the locals go by many names: l_Int64, newKey, maxKey, num and key. Some are declared as var and some as long. I'm inlining both steps, assigning the generator result straight to the field and returning the new TableDefinition directly.

The rewrite does no type conversion, so behaviour is identical. The existing comments about IsIdentity and the table name matching TableName stay put. The constructor arguments and any object initializer on the indexes don't change. Existing table-definition and key-generation tests should still pass, since no test can observe the difference.